When a black-and-white effect area is drawn on screen, the grey spills beyond the selected rectangle to the right and below, covering nearby marks such as a red area. The grey should stay exactly within the selection, both on screen and in the exported image.

The effect routine makes one ImageAttributes and sets WrapMode.TileFlipXY on it before it branches. The blur needs this, because it shrinks the area to an eighth and scales it back up smoothly, and mirroring the edge pixels keeps the border from fading. The BW branch only applies the grey colour matrix and draws the background rectangle at 1:1 through the same attributes. On libgdiplus, an unscaled draw with a tiling wrap mode is tiled past its destination rectangle, so grey leaks outside the area. That is probably why the on-screen view shows it.

The least invasive fix is to set the wrap mode only after the BW branch has drawn and returned, so the blur path behaves exactly as before. The other way would be to keep a separate attributes object for each effect, but that adds more for the same result. The test should check both Export and Screen. Pixels just right of and just below the grey area must stay red, and the grey itself and the existing edge checks must still hold.